A few spots in the game's main class are hard to read and carry dead code. In the ground-tile switching routine, a value is computed from the level number and never used. In the per-update time handoff to the back end, the time goes through two throwaway temporaries. In the dead-object loop, the instance id has a meaningless name. In the simple-shader rectangle setup, the viewport dimensions sit in variables called `a` and `a1`, with redundant casts. I want this tidied so the code reads clearly, with no change in behaviour, since these paths run every frame or every level.

In SwitchGroundTiles there is a local `mod` set to `m_level % (5 * 5)`. Nothing that follows reads it. The tile set string and the row loop run without it, so I can delete it outright. The modulo has no side effects, so removing it cannot change which tiles are chosen.

In the update path, `m_fakeTimer` goes up by 50.0. It is copied into `id`, divided by 100.0 into `id2`, and `id2` goes to ExposedFunctions.SetCurrentTime. I'll pass `m_fakeTimer / 100.0` directly. It is the same double division on the same value, and the comment's example (500 gives 5.0) still holds. The dead-object loop stores `instId2` as a key in `m_deadObjectAnimMap` with value 100. Calling it `deadInstanceId` makes the purpose obvious, and the logic stays exactly as it is.

The shader block is the only place that needs care. Right now the viewport width and height are cast to float and stored in `a` and `a1`, and each rectangle field is cast to float before dividing. I'll rename these to `screenWidth` and `screenHeight` and drop the casts. Assigning an int to a float converts implicitly. Because the divisor is a float, `outRect.Width / screenWidth` promotes the int numerator and does float division. So the results match, and there is no slide into integer division. I considered keeping the casts for clarity, but the descriptive names make the types obvious. The order of the pairs sent to WidthParam and HeightParam stays as (size, offset).

Nothing outside these methods changes. A behaviour-level check would confirm a few things. SetCurrentTime should still get 5.0 after ten updates. A 96-wide rectangle at X 480 on a 1920 viewport should still produce WidthParam (0.05, 0.25). Dead objects should still enter the animation map with 100.